When the grid's sort column is empty, its saved state does not come back after a postback. The page index and sort direction are lost instead of restored. Selected ids that happen to match one of the fixed state values are silently dropped. Rows with a composite data key are identified by their first key only. The grid state and row keys should survive postbacks intact and stay unambiguous.

The Settings setter builds the fixed state fields, which end with the sort direction ("asc" or "desc") and an empty entry. It then Unions the brace-trimmed ids onto them. Union deduplicates the whole sequence, fixed fields included. So an empty sort column collides with the trailing empty entry, and the positions shift. Any id equal to a fixed value also vanishes.

The restore step on postback splits with RemoveEmptyEntries, so "0,,asc" yields two fields and the `properties.Length > 2` guard restores nothing. I want positions to be fixed. I'll Concat the ids after the fixed fields and apply Distinct to the ids alone. That still drops a repeated id but never touches the fixed fields. I'll split on ',' keeping empty entries, so the sort column stays at index 1.

The `??` fallbacks only fire on null, so an empty sort column now restores as empty rather than falling back to the request's "sidx". That seems right, but it needs a look. For rows whose DataKeys have more than one value, `DataKeys.Value` gives only the first key, so rows that share a leading key collide. Joining all values with "|" keeps them apart. Whatever parses these keys elsewhere probably needs checking against the new form.

Tests should pin down three things. A round trip with an empty sort column restores the page and direction. An id like "asc" survives, while a repeated id is dropped. Two rows differing only in their second key get distinct keys.